In the PLC ladder editor form, edits can be silently lost. Under Mono, opening a modal dialog toggles the form's Enabled state. If the read flag is still set, the ladder is redrawn from PLC_Logic_Data and the unsaved edits are thrown away. Edits must survive modal dialogs.

Frm_PLC_EnabledChanged branches on Define_9500N.ReadValueFlag. When the flag is set and the form becomes enabled, it calls DrawLadder(PLC_Logic_Data, -1). When the flag is clear, it calls WriteValue to push the editor contents back into PLC_Logic_Data. Nothing here ever clears the flag. After a read, every later enable therefore reloads the ladder from the stored data. Under Mono a modal dialog disables and re-enables the owner form, so any edits made since the read are overwritten with stale data.

The flag should mean "a fresh read is pending," so I clear it right after the redraw it asks for. That makes the reload happen once. Later Enabled changes fall into the WriteValue branch, which keeps the edits. I'd rather not drop the redraw or check the sender, because the initial load still depends on this path. Code that sets ReadValueFlag elsewhere probably still needs a look, to confirm nothing else expects it to stay true. A test should do a read, edit the ladder, toggle Enabled twice, and check that the edits persist.